List reports built against PostgreSQL produce broken SQL in two places. A filter that tests a column for null comes out as "IS NULL (col)", and a negation comes out as "(expr) NOT". The database rejects both. Also, a view whose build structure is Auto ignores the base query it was given and gets a generated template instead. The base query should be honoured for every view that has a build structure, and only views without one should get the generated template. Null tests and negations should produce valid SQL, so that joined, filtered, ordered and paged list reports run end to end.

CreateQuery decides between two paths. If the root view's BuildStructureType is not Auto and BaseQuery is non-blank, it uses the base query as the template. Otherwise it generates one with the {SELECT}, {JOIN}, {WHERE} and {ORDERBY} macros. That treats Auto as the case to exclude, but Auto views are exactly the ones with a structure that can carry a base query. The type that really means "no structure here" is None. I'm changing the check to compare against None and updating the doc comment to match. A view of type None with a stray base query will now get the generated template, which seems right. Every type other than None, Auto included, will use its base query when one is set.

The filter visitor's unary case is the SQL bug. It currently puts the operand first for Not and IsNotNull, and the operator first for everything else. That gives "(x) NOT" and "IS NULL (x)", both invalid. The fix is to put IsNull and IsNotNull after the operand and let Not, with any other unary operator, go before it. I'm not touching the text that GetOperatorString returns, only the placement. The grouping and IN visitors next to it look fine as they are.

In the join-condition builder, I'm moving the GetFullName calls to the overload with two more parameters, passing null for both. The fk side passes parentAlias and childAlias, and the other calls pass a single alias. Passing null should keep the current output for plain columns and constant expressions. It is still worth checking how that overload handles null for the "foreign." expression case. Any other callers of GetFullName in the project probably need the same treatment and need a look.

The tests should run against a real PostgreSQL schema holding a customer table and an item table, where one item row has a NULL customer. They should check that the unit model built from the database has the primary key, the foreign key to customer and the int column types. They should build a list report that joins the customer name, orders by quantity descending, filters by customer, and pages through a cursor. At least one filter should use IsNull or IsNotNull so the null row matters, and one should negate an expression. Another test should cover an Auto view with a base query and confirm that the base query is what runs.